Restarting an endless game from the pause screen may not save the score earned so far. When a player collects stars, pauses and taps restart, the best score should be kept as the stored record. The flow also needs a test so it cannot break again.

The endless test already covers going back to the menu through MenuButtonEndless and checks that no errors were logged. It never covers the restart path. A player can start an endless run with info_startButtonGizmo, pause with PlayPauseButton, and tap RestartButtonEndless. Nothing checks that StarGameRecord in PlayerPrefs gets updated on that path or that the "endless" level is loaded again. If restart skips the code that saves the record, the player's best score is lost without any error.

I'm extending the existing test instead of writing a new fixture. It reuses the Endless() setup and the menu and state handles it already has. I set state.collectedStarsNum to 3 directly so I don't need to simulate actual gameplay. The test then expects the record to be 30, which probably means a points-per-star multiplier that I still need to confirm. It also checks that the loaded level name is "endless" after the restart. If the restart handler doesn't save the record yet, I'll have to fix that handler too.